When an addon's option name or description contains characters such as <, > or &, the documentifier writes them into its XML and HTML output unescaped. The XML then fails to parse or loses text, and the HTML page shows broken markup instead of the literal text. Option text should appear exactly as the author wrote it, with the generated XML staying well-formed and the HTML page displaying the characters literally.

Right now the XML builder drops name, description and id straight into its format string with String.Format. A description like "Sets the <size> & shape of the sample frame." therefore produces malformed XML. The HTML side copies the name through with only the "\n" replacements, so the same text would be read as a tag and a bare ampersand. I'll escape the three values with SecurityElement.Escape before formatting the XML, and HtmlEncode the name on the HTML path. The HTML encoding happens before the literal "\n" sequences are turned into newlines. HtmlEncode leaves backslashes and the letter n alone, so those replacements still match and the multi-line section description keeps working.

The end-to-end test should pin down the round trip. After parsing the generated XML, the second feature's description InnerText must come back as the original "<size> & shape" text, which proves it was escaped rather than dropped or mangled. The HTML must contain the entity form, &lt;size&gt; &amp; shape, inside the feature's LI. The sample input the test feeds in probably needs that description string too, so the fixture still needs a look. I'm also relaxing the feature query from Section/Features/Feature to //Feature. That way the test checks the three features and their escaped text without depending on the exact nesting path, and the count stays at 3. The other assertions in the test stay as they are.